A turret's beam weapon never recovers once it overheats. After its heat goes past the weapon's maxBeamHeat, the heat stays stuck above the limit. The turret should cool its beam back down to zero and then heat up again, so it can keep firing in cycles.

In the Beam case, Turret2 reads the active weapon's beamHeat and handles it only while that value is at or below maxBeamHeat. Inside that block, heat rises by deltaTime while coolingDown is false. The cooling side of the logic is probably in the same block. Once heat passes the limit and the weapon is cooling down, the outer check fails every call. The cooling code is never reached, so the heat never drops and the beam stays locked out. The simplest fix is to also enter the block while activWeapon.coolingDown is true. I could reset the heat directly when it overflows, but that would skip the cool-down the inner branch already models.

Edge cases: heat exactly at maxBeamHeat still heats up. An infinite beam should keep its heat unchanged. I still need to check where coolingDown is set and cleared, so the cycle ends at zero and does not flip back early. A test should cover three things. Heat above the limit with coolingDown set must fall each call until it reaches zero. After that it must rise again. Below the limit without cooling, it must rise by deltaTime.